In the ready screen, buying an item checks the player's coin balance, but these items are priced in diamonds, so the affordability check is wrong. Also, a selected item with only one in stock does not show its count reduced by one. Both should be fixed.

Right now the purchase path takes the price from SceneManager.CheckPrice for the clicked item and compares it against ObjectManager.MyPkgModel.Coin. This path is meant to charge diamonds, so players with enough coins but too few diamonds pass the check, and players with enough diamonds but few coins are refused. The fix is to compare against MyPkgModel.Diamond. I still need to look at whatever deducts the cost after this check and make sure it also takes diamonds, or the check and the charge will disagree.

The inventory refresh has a related off-by-one. For items in SceneManager.SelectedItem it shows OwnCount minus one only when OwnCount is greater than 1. So a selected item the player owns exactly one of still shows 1 instead of 0. Changing the condition to OwnCount greater than 0 covers that case, and it still never produces a negative count. A test should cover a price exactly equal to the diamond balance, a diamond balance just below the price while coins are plentiful, and a selected item with an OwnCount of exactly 1 showing 0.